Nothing tests that a channel with a fixed Y range stays off an auto-scaled Y axis in the normal wave view. If that matching rule broke, fixed-range channels could silently share an auto-scaled axis and lose their set range. The test should pin this.

The test sets a channel range through the panel's text boxes, with min set to "-5". It then checks that `panel.IsValidate()` passes and that two warnings were collected. It never checks what happens to such a fixed-range channel once it reaches the wave view's Y axes. The rule for that is probably `AxisDataY.IsMatch`, in the mode that AxisDataManagerY uses. A fresh `AxisDataY` is probably an auto-scaled axis. So a `MetaInfoObject` with `IsAxisAutoScale = false` should not match it under `Constants.WAVE_VIEW_MODE_NORMAL`. I still need to confirm that default before relying on it.

I put the check next to the range validation rather than in a separate test, so the fixed-range scenario is covered from entry to axis placement. The meta object gets a plain `ChannelIdName` ("I1") and `ChannelPlotType` ("LINE"). The assertion should fail only because of the scale mode, not because of some other mismatch. `AxisDataY`, `LayoutMeta` and `Constants` probably live in the TimeSeries Model namespace, so the file needs that using directive. No production code changes.